The public methods on the entity compare-result collection, and a few other identifiers, are misspelled: "Comparision", "intall" and "targer". This makes the API awkward to discover and search for. Rename them to the correct spelling so the code reads properly, with no change in behaviour.

EntityCompareResultCollection exposes AddComparisionResult, which records one entity with an eAction and target path, and AddComparisionResults, which merges another collection by calling the single-item method for each entry. The directory comparer calls both of these for the Copy, Replace and Delete cases, and for the recursive merge of subdirectory results. The misspelling is public, so anyone typing the natural spelling will not find these methods. I am renaming both to AddComparisonResult and AddComparisonResults and updating every caller, including the internal call inside AddComparisonResults. I am not keeping an obsolete alias, because the callers are probably all inside this solution. That still needs a project-wide search, including any external consumers, before I rely on it.

While I am at it, I am fixing the intallPath parameter of both PartialUpdateUtil constructors and the targerDir local in SetUpdateArguments. That local is also written with a needless @ prefix, which I am dropping. None of this changes any logic. The test that matters is that the build compiles and that the compare output, meaning the entries, actions and paths, stays the same.